Two local variables in the query extension helpers have misleading or placeholder names. In `Filter`, the variable holds a finished predicate, yet it is called `predicateBuilder`. In the aggregate routine, the result list is called `_foo`. Readers have to work out what each one holds. They should be renamed to say what they contain, with behaviour left exactly as it is.

`Filter<T>` calls `ExpressionBuilder.GetPredicateBasedOnSearch<T>(param.filter, returnTrueOnNothing)` and hands the result straight to `query.Where`. So what it holds is the predicate itself, not a builder. I'll rename it `predicate`. In the aggregate method, `_foo` collects a key/value pair for each entry in `itemAggregate`, each value coming from awaiting `AggregateAsync(query, item.Key, item.Value)`. The list is then turned into a dictionary. `aggregateResults` says what it holds. It also sits well beside the per-item local `aggregateResult` without clashing, because C# tells the two names apart.

These are purely local renames. Nothing outside the two method bodies refers to these names, so no callers change. I'm leaving the rest alone: the early `return null` when `itemAggregate.Count <= 0`, the `Select` into an anonymous type before `ToDictionary`, and the catch block. Those aren't part of this cleanup. Behaviour is unchanged, so no new test is needed. Whatever tests already cover filtering and aggregation should keep passing, and a successful compile confirms every use was updated.